In GetWin32ErrorMessage the StringBuilder that receives the FormatMessage text has the terse name `stb`, which says nothing about its role. It should get a descriptive name so the method reads clearly. Behaviour must not change at all.

GetWin32ErrorMessage allocates a StringBuilder with capacity 1024. It passes it to FormatMessage along with its Capacity, flag 0x00001000, a zero source pointer and a zero language. When the call returns a nonzero count, the method returns the first `result` characters. Otherwise it falls back to a resource string followed by the formatted error code. The only problem is the variable name `stb`, an abbreviation that hides the fact that it is the output buffer for the native call. I'll rename it to `buffer`, which matches what FormatMessage does with it.

This is a pure local rename in one method, covering the declaration, the two arguments to FormatMessage and the ToString(0, result) call. The capacity, the flags, the check on result and the fallback path stay exactly as they are. Nothing outside the method refers to a local, so nothing else has to change. A test would only need to confirm that a known error code still returns the same message text as before, and that the fallback string appears when FormatMessage returns zero.